Converting a packed ARGB UInt32 paint value into a Color, SolidColorBrush or LinearGradientBrush currently means calling the helper class by name with the value as an argument. Callers should be able to call these conversions directly on the UInt32 value, so binding and model code reads more naturally.

PaintToSolidBrush, PaintToLinearGradientBrush and PaintToColor are plain static methods that take a UInt32, split it with BitConverter.GetBytes and build a brush or Color from the bytes, relying on little-endian order with alpha in bytes[3] and blue in bytes[0]. The conversions themselves are fine. Only the call form is clumsy. Marking the first parameter of each with `this` makes them extension methods on UInt32 without touching their bodies. I prefer this to a wrapper type or instance methods on the models, because existing static calls keep compiling unchanged.

For this to build, the enclosing class must be static, non-generic and not nested, so I need to check its declaration. Since every UInt32 in scope of DataModels will now offer these methods, I want to confirm nothing else defines the same names on UInt32. I can move call sites to the extension form gradually. A test should check that value.PaintToColor() gives the same channels as the static call, for example 0xFF102030 giving A=255, R=0x10, G=0x20, B=0x30.